Licence-gated features on the device keep following a licence that has run out. When the stored licence is no longer available, the expiry check fetches the licence information from the server again, but flags such as the drive-by permission stay as they were set from the earlier licence. The licence is also not fetched after log-on or after a sync, and the radio starts a licensed mode without checking for expiry first. The device's permissions should always match the licence it currently holds, so users neither lose features they have paid for nor keep ones they have lost.

Today `ExpirationCheck` returns true straight away while the token helper reports the licence as available. Otherwise it awaits `InitializeLicenseInformation` on the server controller, stores the result in `LicenseCommunicationCheck`, and asks the token helper again. Nothing in that path touches `DriveByCheck` or `ActiveReadCheck`, which `SetLicenseStatus` sets from the licence. So after a refresh the answer about availability can change while the feature flags still describe whatever licence was read last. That is the cause: the refresh path and the status-setting path are separate.

The direct fix is to have `ExpirationCheck` call `SetLicenseStatus` in place of its bare server call. That way one routine fetches the licence and derives the flags, and the expiry check reuses it. I could copy the flag-setting into `ExpirationCheck`, but two copies would drift apart. The final return stays as it is: `LicenseCommunicationCheck` together with a second availability check. This assumes `SetLicenseStatus` still sets `LicenseCommunicationCheck`, which I need to confirm.

Callers also need the refresh at the right moments. `OnLogonSuccessful` should start `SetLicenseStatus` after queuing the main view's creation on the main thread, so the menu can show the licence level. The sync view model should run it again after a successful pull or push. `RadioManager.StartAsync` should run `ExpirationCheck` before Continuous mode when drive-by is flagged, and before active reads or two-way sends when active-read is flagged. The existing flag test that follows then sees the refreshed flags. `RadioManager` and the sync view model both need an `IAuthTokenHelper` and an `IServerCommunicationController` through their constructors, so the container has to supply them.

That affects the tests. The radio tests register `RadioManager` through `SimpleIoc`. Today `GiveLicence` builds a throwaway token helper and server on each call, and nothing is registered for those interfaces, so the manager could not be resolved. I will register fakes that read a `m_Licence` field instead. `GetLicense` returns that field, `CheckAndSetLicenceAvailability` reports whether it is non-null, and `InitializeLicenseInformation` reports the same. `GiveLicence` then sets the field and calls `SetLicenseStatus` with the registered instances. The fakes read the field when they are called, so a check triggered inside `StartAsync` sees the current licence. `GiveLicence` can no longer be static because it writes the field.

In the expiry test, the check should begin with `DriveByCheck` already true, standing for a flag left over from an earlier licence. The token helper's `GetLicense` returns "DriveBy" only when the licence is available after the refresh. The test should then assert that `DriveByCheck` ends up equal to `available || availableAfter`. If the licence was available at first, no refresh happens and the flag is untouched. If it was not, the flag follows the refreshed licence. The existing assertions on the pass result and on the number of server calls stay as they are.